The window manager is hard to read and maintain because it calls the shared framework through opaque single-letter members: an `A` on the frame updater for fullscreen, `SmoothCurves.a` and `EasingFunctions.A` for easing, `A`/`a`/`aro` on the transform data component, and `A` on tweens and the primary ticker. Those framework members now have descriptive names, and the `TweenManager` and `RapidBlurEffect` type names can resolve to more than one type. I want this file updated to the descriptive API and the type references made unambiguous, so the file compiles. Popups, blur transitions and click dispatch must behave exactly as they do now.

Today `WindowManager` reaches into the framework through members whose names say nothing. `setFullscreen` forwards to `Globals.FrameUpdater.A(isFullscreen)`. The blurred window transition builds a `FloatTween` with `SmoothCurves.a` and attaches its completion through `tween.A(...)`. The popup routine positions the fog with a three-argument `TransformDataComponent.A`, sets `aro` to -0.3, scales with `a(newV, newV)`, and moves with a two-argument `A(0, value)`. The mouse handler schedules click events with `Globals.PrimaryTicker.A(0, ..., "FireMouseClickEvent", false, 0)`. Only the argument count tells one `A` on the transform component from another, and the case of the letter is all that separates `a` from `A`.

The framework now exposes these members under descriptive names, so every call site here has to move over. I need to map each one by its meaning, not by its letter. The fullscreen call becomes `ApplyResolution`. Tween completion becomes `SetCompletedCallback`. On the transform component, the three-argument `A` becomes `SetPositionXYZ`, the two-argument one becomes `SetPositionXY`, lowercase `a` becomes `SetScale`, and `aro` becomes the `PositionY` property. The ticker's `A` becomes `CreateJob` with the same delay, name and trailing arguments. For easing, `SmoothCurves.a` maps to `InOutSine` and `EasingFunctions.A` to `Sine`. Case matters here: in the level loader, `SmoothCurves.A` with a capital A maps to `InSine`. If I mixed these up, a curve would change silently and the code would still compile.

Two type names need attention. `TweenManager` probably now resolves to more than one type among the imported namespaces. One neighbouring file drops its `ni.animation.Tween` import, and several files add the same alias. I could fully qualify each `TweenManager.AddTween` call, but a file-level alias pointing at `EditorFactories.TweenManager` keeps the call sites unchanged and matches the other files. `RapidBlurEffect` appears only in one declaration and one generic argument, so there I just qualify it as `EditorPanels.RapidBlurEffect`. I am not adding forwarding shims under the old names. They would keep the opaque names alive and leave two ways to call the same thing.

Behaviour must not shift. The fog fade still runs for 0.5 seconds from 0 to 1. On completion it still stops the window updates, activates the window and destroys the octree fog object. The popup still starts at y = -0.3 and eases to 0. Its scale still goes 0.6 to 1.06 over 0.5 seconds, then 1.06 to 1 over 0.1 seconds, inside a `TweenSequence`. After the sequence completes, the fog screen is still parented to the popup and `completed` is still invoked. Left and right clicks still go through a zero-delay job that fires `MouseClickEvent` with `true` or `false`.

Other files will need the same treatment, and the neighbouring ones already use the new names. I'll still check the remaining callers of the old members, and make sure nothing else in this file uses an unqualified `RapidBlurEffect` or an unaliased `TweenManager`.

The first test is that the project compiles with no ambiguous-reference errors. Beyond that, a check should confirm that opening a popup ends at scale 1 and local y 0, that its completion callback fires once, and that the blur transition leaves the target window active with the octree fog destroyed. Another check should confirm that left and right clicks each deliver exactly one `MouseClickEvent` with the right flag on the next tick. Toggling fullscreen should still change the resolution mode.